The test helper that answers modal windows hands its queued answers to every message box in arrival order. A plain notice, such as an "exported" confirmation, therefore uses up an answer meant for a later question. Queued answers should go only to real questions, and every other message box should simply be acknowledged with OK. Otherwise the new export tests cannot line up their answers reliably.

Today Dialogs recognises a message box by the private msgbox_text field and records its text in Messages. It then sets DialogResult to the next queued answer, or to OK when the queue is empty. Every message box draws from the same queue. A test that queues a "No" for a confirmation therefore loses it whenever an informational box with a single OK button appears first. The answer lands on the notice and the real question later gets OK. The export tests add such notices in the middle of flows that also ask questions, which probably makes this ordering problem routine.

The fix is to decide per box whether it is a question. A question is one with more than one Button among its controls; only those dequeue an answer, and everything else gets OK. Counting buttons avoids reaching for more private fields and matches what a user sees. I need to check that a single-button box never gets a second Button control from somewhere else. Messages keeps recording every box, as before. The class summary has to say this. A test should queue one answer, raise a notice, then ask a question, and check that the question received the queued answer.